SaasSaveDB's store is shared by every instance, so opening one plug-in's store quietly switches the store every other instance reads and writes. Each instance should keep the store it opened, so plug-ins no longer interfere with one another. Callers and tests then need to read the store they mean.

Today SaasSaveDB.sqliteHelper is static. The constructor opens Data\<name>.dll and assigns that helper, so each new instance replaces the helper every other instance uses. The JDJDY tests read the shared static in Table() after JDJDY_Class has written to it. The comment at the top of that class names SaasSaveDB as one source of static state that forces the tests to run one at a time. I want to make the field an instance member. The other choice would be a static keyed by name, but that would still be hidden shared state.

With the field per instance, the test helper opens its own SaasSaveDB("JDJDY_Class") and queries that store. This works because the data lives in the file and not in the helper object. I also drop SaasSaveDB from the static-state comment. JDJDY_Http and JDJDY_Class still keep static state, so the tests still run one by one. Every other user of the static field has to change too: the BRAMEREX tests and ExampleHost, which now keeps its own store field and skips it for ExportAccountYQDZ; the ZWY tests only name it in a comment. I should also search the plug-ins for any other static readers. A test should check that Table() shows the rows an import just wrote.